When a tab page repaints, the custom tab strip on its parent tab control gets painted over, or is drawn with the page's paint arguments. The parent should redraw itself after the page paints so the strip shows correctly, without reaching into its protected paint method from outside.

Right now the page's OnPaint and OnPaintBackground overrides call base, then use AssemblyHelper.RaiseProtectedMethod to invoke the parent's protected OnPaint directly. They pass along the page's own PaintEventArgs, and in the background case that is pevent. Those args carry the page's Graphics and clip rectangle, which are probably in the page's coordinate space. So the parent draws its strip onto the page's surface, not its own. Calling OnPaint by reflection also skips the normal WM_PAINT path.

I'll have both overrides call this.Parent.Invalidate() instead. The parent then gets a real paint pass with its own graphics. I still need to check whether the parent invalidating its region also invalidates the child page. If it does, the page repaints, invalidates the parent again, and this never stops. A test should resize or show a page and confirm the strip stays visible and that paint calls stop once things settle.